In GetCurrentPrinterName and GetCurrentJobName, the local variables carry a "fmt" prefix that suggests formatting happens, but these methods only pick the current or default value and blank out the literal "default". Rename the locals so readers aren't misled. Behaviour stays exactly the same.

Both getters do the same thing. If the current value's name is empty, they take the default's name. Then, if that string compared case-insensitively through ToLower equals "default", they return an empty string, and otherwise they return the string itself. The locals fmtPrinterName and fmtJobName suggest a formatted or format-string value, but nothing is formatted. The prefix probably comes from a naming habit elsewhere in the class and is just noise here.

I'll rename them to printerName and jobName and leave the expressions, the ToLower comparison, and the return paths untouched. These are method-local, so no callers or other files need to change. I'm not going to restructure the logic or share it between the two methods, because this is only about clarity. A test should still pin the behaviour: fallback to the default when the current name is empty, and "Default" in any casing mapping to an empty string.